Scripted UI tests can't do what a real user does. Today "click" fires the whole click at once, so anything that reacts to the press and the release on separate frames behaves differently than on a device. There is also no way to type text into an InputField, move a Slider or flip a Toggle from a script. We want "click" to act like a real tap that spans frames. We also want a new "input <path> <value>" command that puts a value into the control at that path, so form screens can be driven and checked end to end.

Right now the "click" case calls EventSystem.Click on the object that Need resolves, then advances one frame. Press and release both happen inside that one call, so nothing that waits a frame between pointer down and up ever sees the button held. I'll split it: Press the object, run Engine.Frame so the tap lasts a frame, then Release and run another frame. That way handlers bound to either edge run as they would on a real device. The step now costs two frames instead of one, and any script that counts frames after a click will probably need a look.

For "input", the hard part is parsing. Paths can contain spaces, and text values must keep theirs, so I can't just split on the first space. I'll walk the spaces from left to right and try each prefix with Find. The shortest prefix that resolves to an object is the path, and everything after that space is the value, spaces included. If no prefix resolves, it throws a usage error. One edge case: a value with no space after the path never matches, so "input <path>" with an empty value fails. That seems acceptable. Another: if a shorter prefix happens to name a different object, it wins. I should check how Find handles partial paths.

Next I decide what to do with the control. An InputField gets its text set and then onEndEdit invoked, because setting text alone doesn't end an edit, and listeners usually commit on end-edit. A Slider parses the value with CultureInfo.InvariantCulture, so "0.5" works on any locale. That likely needs a using for System.Globalization; I'll check the file's imports. A Toggle is on only when the value is exactly "on", and anything else counts as off. If the object has none of these three, it throws with the rest of the command in the message.

The component has to sit on the object itself, not on a child, the same rule Shown already applies with its repeated GetComponentsInChildren loops. I'll pull that rule into a generic Own<T> helper that passes includeInactive true, and rewrite Shown on top of it. One result of this: Shown now also finds components on inactive objects, and with one component of each type per object it still reads the first non-empty text. Tests should cover a path with spaces and a text value with spaces, onEndEdit firing, slider parsing under a comma-decimal culture, toggle on and off, the error on an object without a matching control, and click handlers seeing the press and release on separate frames.